Several UI tests only check how many dialog messages appeared, for example with Assert.Single, not what those messages said. A wrong or swapped prompt would still pass. The tests should pin down the exact message texts the user sees, so wording and ordering regressions get caught.

Right now the CSV import test and the data dump test only call Assert.Single(ui.Messages). That proves one dialog appeared but says nothing about which one. In the CSV case the one message expected is the formatting warning, "Warning, please ensure the CSV file is properly formatted". In the dump case it is the save prompt, "Do you want to save the entire data memory to file?", which ui.Answer("Yes", dump) handles. I want to compare the whole ui.Messages sequence against an explicit array with Assert.Equal. That one assertion checks the count, the text and the order together, and a failure shows both sequences.

The same sharpening is happening in the firmware tests. One of those messages can carry extra lines after a carriage return, so there its first line is taken before comparing. These two messages are single-line prompts, so a plain exact match is enough. If the production wording ever changes, these tests should fail on purpose, and that is the point.